Every place in the secure TCP client that builds a proxy CONNECT request, or the digest URI for a proxy tunnel, repeats its own check for whether the remote host is an IPv6 literal and wraps it in square brackets. There are six copies, written in two different styles, and it would be easy to fix or change one and miss the others. I'd like this bracketing rule to live in one place that all of these paths use. Requests on the wire must stay exactly as they are for hostnames, IPv4 addresses and IPv6 literals.

Today the class bracket-wraps IPv6 literals separately in six spots. SendHttpConnect, the token-based connect path that calls CreateAuthToken, and SendDigestConnect each use a one-line conditional on remoteHost. SendNegotiateConnect copies remoteHost and then brackets it inside an if block. The digest authenticator setup under case 4 and the part-by-part request builder, which fills parts[1] of a ConnectRequestPartCount array, run the same conditional on GetRemoteHost(). There is already a doc comment, sitting above SendNegotiateConnect, saying IPv6 literals are bracketed so the port colon stays unambiguous. That is the rule all six copies implement. Nothing is wrong with any single copy. The problem is that the rule is spread across the file.

I'll add a small private static helper that takes a host string and returns it bracketed when SystemUtilities.IsIPv6Literal says it is a literal, and unchanged otherwise. It needs no instance state, so static fits. The existing doc comment moves onto the helper, where it describes the actual rule, and SendNegotiateConnect loses its four-line block. Another option would be to give GetRemoteHost a bracketed variant or store a pre-bracketed remoteHost field. I'm not doing that, because the raw host is still needed unbracketed elsewhere, for example as the argument to CreateAuthToken. Some sites also read the field while others call the getter, and a parameterised helper lets each call site keep passing exactly what it passes now.

Behaviour should be identical at every site. The HTTP, token, negotiate and digest CONNECT lines still produce "CONNECT host:port HTTP/1.0". In SendDigestConnect the same bracketed value still feeds both the request line and the Host header. In the case 4 digest path the bracketed host is still used only when firewall.GetBypassList() is empty. Otherwise the stored FirewallTunnelDigestAuthURI override wins, as before. The parts[1] slot keeps its position, so the part count assumption does not change.

There is one small difference. The old ternaries on GetRemoteHost() called the getter twice, and now it is called once. If the getter is a plain accessor, that makes no difference. It is probably a simple accessor, but I'll check that it has no side effects or changing value before relying on that. The raw remoteHost field and GetRemoteHost() may not always agree. I'm keeping each site's existing source, so any difference between them is preserved rather than introduced. How IsIPv6Literal treats an already-bracketed string or a scoped address with a zone suffix also needs a look. Whatever it does, it does the same thing as before, since the helper delegates to it unchanged.

Nothing outside this class should need to change. The helper is private to the class, and nothing else appears to repeat this exact conditional against these members. I'll search the rest of the file for other IPv6Literal checks, such as SOCKS or direct-connect code paths, and decide whether they belong under the same helper. I'll only fold them in if their semantics match exactly.

Tests should pin the CONNECT request text for the HTTP, basic/token, negotiate and digest paths with three host shapes. A DNS name and an IPv4 address must go through unbracketed, and an IPv6 literal must appear as "[addr]:port". For the digest path, the test should check that the Host header matches the request line. It should also check that the digest URI is the bracketed host:port when no override is set, and equals the override verbatim when one is. Direct unit tests on the helper for those three shapes would be a cheap extra guard.